In the library's thumbnail view, tiles are drawn without their media's picture, even though the thumbnail layout exists. Each tile should show its media's thumbnail, or the default picture until the thumbnail is ready, so users can recognise items at a glance.

In the owner-draw handler, a tile goes through ThumbnailRenderer.Draw only when a renderer is set and the item carries Media. The library's list never gets a renderer, so it falls back to e.DrawDefault. Even where a renderer is set, nothing fills item.Thumbnail, so the renderer probably has no picture to draw. The fix has two parts. The library list's constructor needs to assign a MediaThumbnailRenderer. The draw handler needs to request the picture lazily, the first time a tile is drawn with a null Thumbnail. Media.GetThumbnail appears to return a default image straight away and to call back later with the real one, probably from a worker thread.

Because the callback can run off the UI thread, I marshal it with BeginInvoke. Inside it I dispose the placeholder, swap in the new image and call Invalidate so the tile repaints. Requesting only when Thumbnail is null means later repaints do not start new requests. Loading lazily at draw time also keeps items that are never scrolled into view from costing anything. A test should open music in the library and wait until the first item's Thumbnail is non-null, reading it on the UI thread.